The code that holds the shared task queue, TasksToExecute, has been reorganised, so this cleanup page no longer finds the queue under the old Function.Function path. That stops the project from building. The page should work with the queue at its new location and behave exactly as before. A return visit keeps the user's checkbox choices. Saved settings decide the Chrome, Firefox and Edge boxes only on a fresh visit or after a change. Applying builds the queue from the selected child tasks and does not add to stale ones.

The page reaches the shared queue through Function.Function.TasksToExecute in several places. On load, a non-empty queue sets MainWindow.main.IsDirty and then clears the queue. Each browser block (Chrome, Firefox, Internet Explorer/Edge) reloads its check state from Function.Properties.Settings.Default only when the queue is empty or the page is dirty. The apply step adds every child task whose Id is in selectedActions. All of these depend on the old nested path, and after the reorganisation that path no longer resolves.

My fix is to qualify each use as Function.TasksToExecute, matching how the page already writes Function.Properties.Settings. Inside namespace QUALERIO, the name Function probably binds to the enclosing QUALERIO.Function namespace before any using directive is considered. So adding a using would not change what Function.Function means here. Keeping a forwarding member at the old location would leave two ways to reach one list and let them drift apart, so I would rather point straight at the new home. I still need to confirm exactly how TasksToExecute is declared now, so that Function.TasksToExecute resolves to that same list and not to something else.

The behaviour has to stay the same. The dirty flag is still set before the clear. The Count == 0 || IsDirty condition is unchanged, so a return visit without changes keeps the user's checks. Apply still only adds tasks, so it relies on the earlier clear to avoid stacking onto stale tasks. Other pages probably use the old path too and need the same update, so I will search the project for it. A test should cover three things: after navigating away and back, manually changed checkboxes survive; after a settings change they reload; and applying twice does not duplicate queued tasks.